The integration tests keep repeating the same setup in several places. They hand-roll office-mode security directories, write their own PDF tool runners, pass PostgreSQL certificate settings separately in each place, and create temp data directories they must delete by hand. Consolidate this duplication so each test states only what it checks, and so leftover directories don't pile up when a test fails before its cleanup line.

In this file, the private `Office(roles)` helper builds a security directory with a random proxy key and a roles file. The service start tests copy those same four lines inline. I'll make `Office` internal so the other tests can call it and drop their copy. The first-run demo test creates a directory with `ServiceHost.NewDirectory()`, passes it as `--ConnectionStorage:Directory`, and deletes it with `Directory.Delete` at the end. If an assertion fails first, the deletion never runs. `ServiceHost` probably already gives each service a data directory it owns and cleans up on dispose, so I'll read the marker from `service.DataDirectory` and drop the manual setting and delete. I still need to check that `DataDirectory` really is where `FirstRunDemo` writes its marker.

Alongside this, the PDF archive tests lose their own `RunAsync` and use a shared `DesignerService.PopplerAsync`. The `CaFile`/`AdminConnection` aliases give way to `ServiceHost` and a `ReportSetup.PostgreSqlSetting`. The demo test should still pin down that the marker appears, that exactly one connection named `FirstRunDemo.ConnectionName` exists, and that the rendered SVG holds the filtered row but not the excluded one.